The wing panel has no backing logic that lives for the whole client session. Wing level, wing exp, star exp, gold and bind gold updates from the server, plus bag item counts, should keep an open wing panel current. Its star page should show costs and property gains, and a transient "+N" exp indicator should appear and then hide.

GameMain today builds a list of singleton managers in Awake, dispatches network messages in Update, and in OnDestroy disposes the message registration and releases a few data holders. The wing panel needs a logic object that registers for role-property and bag messages when the game starts. It also needs a per-frame tick so the exp-change label can hide after a delay, and a teardown that clears data and unregisters. I'm giving it a static field, wingPanelLogic, rather than adding it to the manager list. Tests and the panel can then reach it directly, for example to call WingExpChangeShow or read nowLevel, and Awake, Update and OnDestroy can drive its full lifecycle.

Ordering matters. I create and initialise the logic in Awake after the manager list is built, so those managers probably exist before it registers. On destroy I quit, clear, uninitialise and null it before m_msgReg is disposed. Update calls it without a null check, so Awake must always have run first. The tests should pin several things. Level, exp and money labels must refresh live while the panel is open, with money colored by whether gold plus bind gold covers the cost. A repeated identical level value must not overwrite the label. The exp indicator must hide after about 1.6 seconds. Level must still be tracked after the panel closes.